The chat plugin has no handset-side implementation. Nothing tells the shared chat code how to upload a file to a channel, how to download files, where sent files should be stored on the device, or how to receive pushes. Chat on the phone therefore cannot send or fetch attachments or get live updates. It needs a working platform client.

ChatBase leaves the platform pieces to a subclass: creating a file uploader for a channel, creating a file downloader for a workspace, giving a local folder for chat data, and creating the subscriber that receives pushes. The handset needs a concrete class that fills these in. Both transfer directions go to the chat API's files endpoint, built from ApiBaseUri. I trim any trailing slash from it so the joined path never ends up with a double slash. Uploads post to "/files", and downloads take "/files/" as a prefix to which the file id is probably appended. Auth comes from the workspace's TeamAuth, which I look up through WorkspaceFactory. I pass GetToken as a delegate rather than a fixed string so a token refreshed mid-transfer is still picked up. In the downloader I resolve the workspace inside the lambda, so it is looked up again on each call.

The data folder goes under FileSystem.AppDataDirectory in a "chat" subfolder. I call Directory.CreateDirectory every time because it is harmless when the folder already exists. I return the path with a trailing slash because callers probably concatenate file names onto it; I still need to check that they do.

The subscriber is a plain ChatSubscriber, which handles the WebSocket. The FileUploader, FileDownloader and ChatSubscriber constructors need to match the arguments I pass them. I also need to check that the cast to Workspace holds for every instance the factory returns.

Tests should pin down the exact upload and download URLs when ApiBaseUri does or does not end in a slash. They should also check that the token delegate asks TeamAuth for a fresh value on each call, and that the folder exists after GetChatAppDataFolderPath returns.